The filter designer row has names that mislead anyone reading it. The combo box where the user picks a column is called "Parsing", although it parses nothing. The method the constructor calls to fill in the localized label texts is named as if it destroyed and rebuilt the row, but it only sets label captions. The names should say what these things are and do, in line with the row's other boxes. Nothing the user sees should change: the filter row should behave exactly as it does now. This matters because every reading of the row's logic currently has to get past these names first.

In FilterDesignerRow, the control that holds the column choice is named Parsing. Its ItemsSource is m_fieldNames, a list of ColumnNameDropDownItem built from the field names. Its SelectedValue is read as the column name in the Filter getter, and its SelectedIndex of -1 means the row is inactive and Filter returns null. The Filter setter, Enable, Disable, ResetRow and the validity check all refer to it by that name. Nothing about it is related to parsing. The sibling controls are named logicalOperatorBox, relationalOperatorBox and compareToBox, so the obvious name here is fieldBox. The comment in ResetRow also points to cmbField_SelectionChanged as this control's handler, which confirms that it is the field box.

The constructor also calls destroyAndRebuild. All it does is assign fieldLabel.Content, comparisonLabel.Content and the other captions from NorvoZo.DocumentServer.Properties.Resources. It destroys nothing and rebuilds nothing. I want a name that states this plainly, so I'm going with setControlTexts. It is private to the row, so the rename stays inside this class.

I considered renaming the control to cmbField so that it matches the handler. The rest of the row, though, uses the "…Box" form for its controls, and consistency with those names reads better in expressions like logicalOperatorBox.IsEnabled = fieldBox.IsEnabled = true. I'm leaving the handler name alone to keep the change small. Renaming it would also mean touching the event wiring, and I don't need that to fix the confusion.

The control name comes from the x:Name in the row's XAML, so that attribute has to change along with every code-behind reference. If it doesn't, the build breaks on the missing generated field. The SelectionChanged wiring in the XAML keeps pointing at the same handler. Anything else in the assembly that reaches into the row and uses Parsing directly also needs checking with a search, because the generated field is probably visible beyond this file. The same spirit of cleanup applies elsewhere. The date field dialog's data object is misleadingly called dateFieldDialog, and the sort dialog has the typos sortIntructions and primarySence. Fixing those keeps the naming pass coherent, but they are independent renames.

Behaviour must be exactly preserved. The m_lockOperation guards around setting SelectedValue and SelectedIndex stay where they are. So does the order in ResetRow, where the field is cleared before the operator boxes are disabled, since the selection change re-enables them. The branch in the Filter setter that adds an unknown column name to m_fieldNames before selecting it also stays. Only the identifiers change. None of the logic or comments change beyond the name.

A test should show that nothing moved. With no field chosen, Filter returns null and the validity check is false. Assigning a Filter whose ColumnName is not in the list adds it and selects it, which enables the comparison and value boxes. Disable clears the selection without raising FieldSelected. The labels still show the localized resource strings after construction. If those pass and the project compiles with the XAML updated, the renames are complete.